The fishbun enemy can wander straight out of its room. When it picks a new direction, walls are not treated as blocking, so it drifts through them. It should stay inside its room's walls, and stepping next to the player should not stop it from choosing a direction.

When Fishbun picks a new direction, it clears CollisionTags.Wall from its collider's CollidesWithTags. Then it asks CollisionManager.CanColliderBeHere whether the next tile is free, turning through the directions until one works or all four are blocked, and then it puts the tag back. With walls ignored, that check accepts tiles inside walls, so the fishbun walks out of its room. The clear-and-restore pattern itself is fine. The wrong tag is masked. What should be ignored during the test is CollisionTags.PlayerBody, so that standing next to the player does not count as blocked. Walls must stay solid. So I swap the tag in both the clear and the restore and update the comment. The existing blocked/give-up path still covers the case where walls box it in on every side.

In the test, I enter MAINPATH room 2 and run the world for up to 2400 steps with W.RunUntil. I assert that the fishbun's position never goes below 51.5 or above 66.5 in x, or below 13.5 or above 24.5 in y. The room starts at tile 51, 13. If the assertion fails, it reports where the fishbun left.